The compression helper and the codec classes it calls use method names that say nothing about what they do, such as ConnectRegistry, UpdateActivator, HideOptions, RemoveConfig and ResolveMemory. That makes the Flate and LZW paths hard to read and easy to misuse. The methods should carry names that describe their actual behaviour.

Today the helper has two methods. ConnectRegistry reads the input stream into the userDataLength buffer in 16 KB chunks until Read returns 0, and passes each chunk's real byte count to rootSession.HideOptions. UpdateActivator calls rootSession.RemoveConfig and then rootSession.ResolveMemory, and rewinds variableToken to position 0. Neither name says "compress" or "finish". The encoder calls are no better: HideOptions is really a write, RemoveConfig a finish and ResolveMemory a close. Callers such as the object-stream builder read as nonsense.

I'll rename everything to match its behaviour: Compress, Finish, Write and Close. The encoder's own methods become Write, Finish and Close in the same pass. The call order and the rewind to position 0 stay as they are, so this is a pure rename. Every caller has to follow. That includes the object-stream code, the image encode and decode paths, which share the HideOptions name, and the LZW encoder and the fax decoder. The build catches any I miss. A round-trip compress and decompress test should pin down that the output bytes have not changed.